When the stability check is turned on, the weighing screen accepts a weight as long as either scale reports stable, even if the scale actually being read is still moving. A stable idle scale lets an unsettled reading through from the other one. The stability gate should depend only on the scale whose weight will be taken, so unstable weights are refused.

Right now the gate passes if `qiyongwending` is "0" or if either `wendingd1` or `wendingd2` is true. The comment in the else branch even says either flag is enough. Further down, the block picks the active scale by reading: the one above zero while the other reads zero or less, with the `textBox10` selection ("1号秤" / "2号秤") probably used when that does not decide it. So the stability flag that gets checked and the scale that gets read can differ. To fix that, I read `getshuju()` and `getshuju2()` up front and work out which scale would be used with that same rule. Then I check only that scale's flag.

If neither rule picks a scale (both readings are ambiguous and the text box names neither scale), I keep the old rule that either flag passes, so that path behaves as it does today. Calling `double.Parse` on the readings throws if a reading is not numeric. That probably matches how the readings are parsed later, but it needs a look. The message in the else branch stays the same, and its comment needs updating. A test should cover this case: scale 1 is active and unstable, scale 2 is stable, and the weight must be rejected.